Three networking bugs in the NetworkManager show up together. First, a host whose connection test reports a public IP with no server started yet never gets out of the test loop. It waits forever instead of going on to start its server. Second, when a scene that contains a duplicate manager loads, the duplicate destroys itself, and in doing so it can unregister the live host or tear down the session of the surviving instance. Third, a side that polls for the opponent's card pick more than once can receive the same pick twice in one round. All three should be fixed so that hosting, scene changes and card exchange behave reliably.

The connection test coroutine loops while doneTesting is false. The case for ConnectionTesterStatus.PublicIPNoServerStarted only breaks, so that result is treated like Undetermined, and the comment above the loop even says both keep it looping. That result is final for a host: the IP is public and no server exists yet because we start it after the test. So in that case I set useNat to false and doneTesting to true, and I reword the comment so only Undetermined is described as looping. The other cases stay as they are.

Awake uses the static isCreated flag to keep the first instance and Destroy any later duplicate. OnDestroy runs for those duplicates too. It checks only Network.isServer, which is global state, so a duplicate destroyed on a server machine would unregister the host and run the rest of the shutdown path, probably including the disconnect. I could try to skip OnDestroy by asking whether isCreated is set, but that flag is true for both instances. So I add a per-instance isKept flag that is set only where DontDestroyOnLoad is called, and I guard OnDestroy on it. Whether NetworkManagerDelete should also touch isKept still needs a look.

GetCardNumber returns selectCardNumber[plnum] and RPCs getCardNumberFlagOn to all machines. The picks are cleared only once both flags are set. Until the other side reads, this side can call again and get the same value back. My fix is to return -1 when this side's entry in getCardNumber, index 0 for the server and 1 for the client, is already true, while still sending the flag RPC. A test should check that a second call from the same side returns -1 and that the first call from the other side still returns the pick. On a single machine the flag RPC may apply immediately, so the test should confirm how soon it lands.